Finalizing a venturi record whose name has three dot-separated parts that are not all integers, such as "50.4.x", currently throws. Such a name should behave like any other unparseable name: finalize succeeds and the connection diameter, capillary count and capillary diameter keep their prior values.

Right now finalize_ex splits name on "." with ts_tools.split. When there are exactly three parts, it runs Int32.Parse on each and fills anschl_adia, anz_kap and kap_adia, scaling the two diameters by Dim.mm. Any other part count leaves the fields alone. The inconsistency is that a name like "50.4.x" passes the count check and then throws a FormatException from Int32.Parse, so finalize fails for what is really just free text. I'll replace Parse with TryParse on all three parts and chain them with the length check, so the assignment only happens once every part parses. I prefer that to catching the exception because nothing is assigned halfway: if "50" parses and "x" does not, anschl_adia stays put too, and a new record keeps 0 in all three. The comment about the fallback also has to be updated.

A test should build a record through create_dbt_object, set name to "50.4.x" via odbc2obj, call finalize, and check that it does not throw and that anz_kap is still 0. The existing valid-name assertions must keep passing.